The lifecycle test collects a ready mill craft by calling the craft card's pointer-down handler directly, so it does not follow the player's real press-and-release path. It should collect the craft the way a player taps, so the test catches broken tap routing between the GUI and the map.

The test waits for recipe 401 to finish, taps the mill, then calls OnPointerDown(null) on the first CraftCard in the craft panel whose name ends in "_ready". That call skips the event system. Taps are now probably decided by a full press and release: the map claims a touch that does not land under MainGUI, and on release it may hide the open panels. A direct handler call cannot show whether a real tap on the card reaches the card or ends up with the map. If the card now acts on release rather than on press, the old call may no longer collect the craft at all.

So I replace the direct call with the same Tap helper the test already uses on the mill, applied to the card. ProductionTests makes the same switch for Card("_ready"). Tap probably needs to accept a component as well as a building. I still need to check that it raycasts through the event system, so the touch is routed the way a player's would be. I keep GameRun.Frames(2) and the assertions that follow. The FlyStorage check then proves that a real tap collects the craft and starts the fly-to-storage effect.